When an incoming UBL invoice or credit note has no attachment recognised as a PDF, the email control falls back to the first additional document reference. That reference may have no embedded content. Then nothing usable is shown, even when a later reference carries a real embedded file. The fallback should pick a reference that actually contains data.

Today, for both InvoiceType and CreditNoteType, the code first tries to find a PDF reference. If that search leaves pdf null, it takes AdditionalDocumentReference.FirstOrDefault() with no condition. Many UBL documents list references that only carry an ID or an external URI, with no Attachment or no EmbeddedDocumentBinaryObject. If such an entry comes first, pdf ends up non-null but has nothing to render, and later code probably reads its binary value and fails or shows an empty document. I'll filter the fallback to the first reference whose Attachment?.EmbeddedDocumentBinaryObject?.Value is not null. The null-conditional chain covers a missing attachment or binary object at any level. When no entry qualifies, pdf stays null, the same as for an empty list today. I'm not reordering or restructuring the earlier PDF lookup, because the only gap is this fallback.

The same edit applies to both the invoice and the credit-note branches. The code that consumes pdf still needs a look, to confirm it already handles null the way it handles an empty reference list. A test should cover three cases:
- a document whose first reference has no attachment and whose second has embedded bytes, and check that the second is chosen;
- references that all lack embedded content, and check that pdf stays null;
- the credit-note path, with the same checks.